In the board-drawing routine of PointGame, the local drawing surface created from the cached bitmap is named `Graphics`, the same name as the `Graphics` type. That makes the method hard to read, because calls on the type and calls on the instance look identical. A redundant local also copies `rDot` only to pass it straight to the dot drawing. I want this tidied up for readability, with no change in what gets drawn. Squares, dots, lines and highlighted lines should render exactly as they do now, at the same offsets and sizes.

Right now the method builds an off-screen `Bitmap` sized from `bWidth`, `xSpace`, `bHeight` and `ySpace` plus a 20-pixel margin. It gets a drawing surface with `Graphics.FromImage` and stores it in a local literally called `Graphics`. From then on every call reads as if it were static on the type: `Clear`, `TranslateTransform`, `SmoothingMode`, the `FillRectangle` for squares, `FillEllipse` for dots, the two loops of `DrawLine` with `pList` and `dpList`, and finally `Dispose`. C# resolves this, but it is confusing, and a reader could easily mistake `Graphics.Dispose()` for something odd. The dot loop also declares `wd = rDot` only to pass it as width and height, while `wd2 = rDot/2` is the value that matters for centring.

I will rename the local to a short `g`. That is the conventional name for a drawing surface and it removes the shadowing in one step. I am not switching to a `using` block here. It would be cleaner, but it changes the structure, and this is meant to be a pure rename. The explicit `Dispose` before the final `Graph.DrawImage` stays where it is. I will drop `wd` and pass `rDot` directly, keeping `wd2` for the offset. Every reference inside the method has to be renamed, including the one in the highlighted-line loop and the `Dispose`, otherwise the code either fails to compile or falls back to the type. The `Graph` field used for the final composite is a different identifier and stays untouched.

Behaviour must be identical. A useful check is to render a board with some squares, lines and dotted lines before and after, and compare the bitmaps pixel by pixel. Dot size and placement deserve particular attention, since that is where the arithmetic was touched.